The bot test suite uses fixed sleeps to wait out timing races, such as the send queue dropping a line that was just sent. These sleeps make the tests slow and still flaky on loaded machines. Each test should instead wait for the event it actually depends on, so it stays reliable without guessed delays.

In this test, after "!op bob" the bot sends "CHAT /designate bob" and then "CHAT /rejoin". A Thread.Sleep(500) follows, because of how the queue behaves: it drops a sent line just after sending it, and a like line queued before that drop is skipped. So "!ddp carl" must not be typed until the rejoin has really gone out. Half a second is a guess. It costs time on every run, and a slow run can still beat it. The bot already echoes what it sends to its console as "ME: ...", and the harness has WaitOut for console output. Waiting for "ME: /rejoin" ties the test to the real event. Once the sleep is gone, the using for System.Threading in this file is no longer needed.

The same idea applies in other places. The login helper's 300 ms sleep, and the reconnect and quit flow, can wait on "INFO: Connection closed" instead of a fixed delay. Other flaky checks, such as the order of the !info lines, also need attention. This test should pin down that the later commands still produce the expected lines without any fixed delay.